In the cabin, taking a visitor's documents puts them on the desk, and they seem to get in the way of the eject button. Clicking eject should still throw that visitor out, so the cabin's controls keep working while documents are shown.

The test I am adding plays a flight in the cabin. It starts "flight.new 2", waits, clicks ControlPointButton, then clicks TakeDocumentsButton and waits, so the documents lie on the desk. It takes GameInCabinController.CurrentVisit at that point and clicks EjectButton. The visit's Result.State should then be PersonaResultState.DESTROYED. Probably the document view, or something raycast-blocking it brings, covers the eject button, so the click goes to the documents and the visitor stays. The fix should be in the layout or in raycast targeting of the desk documents. Moving the button or reordering it in the hierarchy would treat the symptom in only one case.

The test has to capture the visit before the click, because CurrentVisit may change or clear after the eject. It asserts on that visit's result, not on the cabin's state. The waits give the animations time to settle, and any real fix still needs a look in the cabin prefab and the document views.